The upload and REST-client code in the Box V2 provider is harder to read than it needs to be. The request timeout is set with a bare -1 that needs a comment to explain it. The counter of bytes written in the upload loop has the unclear name dSize. Several expressions carry redundant parentheses or casts. I want this tidied so the intent reads directly from the code, with no change at all to upload behaviour, progress reporting or how client credentials are picked up.

Right now the multipart upload sets request.Timeout to -1, and a comment has to explain that this means Timeout.Infinite so long uploads aren't cut off. Using the named constant says the same thing without the explanation, and the comment can shrink to its purpose. The value is identical, so the timeout behaviour doesn't move. Timeout lives in System.Threading. The file already uses a cancellationToken, so that namespace is probably imported, but I still need to check the usings so the name resolves.

In the write loop, dSize accumulates readBytes after each stream.Write and feeds the percentage passed to progress.Report. I'm renaming it sentBytes because that is exactly what it counts. The loop condition, the buffer sized by Math.Min(8192L, size), the cancellation check before each read and the double division stay the same. An empty file still gives a zero-length buffer, so the loop reads nothing. I'm renaming rather than restructuring, because the loop's logic is fine and any rewrite would risk changing the progress math.

The remaining edits are purely syntactic. I'm dropping the parentheses around the new BoxJsonDeserializer(...) expression and around session.ClientInfo.Proxy in the RestClient initializer. In the credentials setup, I'm removing the (string) casts on Constants.ClientId and Constants.ClientSecret, which are probably already strings. I need to confirm that, because with var a non-string type would silently change the local's type. The casts on section["clientId"] stay, since the indexer result still needs them. Nothing here should alter behaviour, so existing tests should pass unchanged. Worth pinning down: progress still ends at 100 for a completed upload, and an empty file still uploads with just the header and footer.